Disposing the data quality view can throw a NullReferenceException when the manual data clearing details label was never created. Disposing should always finish cleanly, whichever optional labels exist, so closing or tearing down the view does not crash.

In the dispose override, the view detaches each controller handler in turn: the open DQ tool button, the update data quality button, the manual data clearing details label, and the instruction label. It then disposes the designer container, since this override replaces the one the designer usually generates. The manual data clearing label is probably created only under some conditions, so _xmlLabelDataQualityDetailsManualDataClearing can be null at dispose time. The -= on its LinkClicked then throws before the instruction label is unhooked and before the container is disposed, so the rest of the cleanup is skipped.

I'll wrap that one unsubscription in a null check. That is the smallest fix and leaves the other controls as they are. I still need to confirm they are always created. Forcing the label into existence just to unhook it would be wrong. A test should dispose the view with the label never created and check that no exception is raised and the remaining cleanup still runs.